The GS1 element-string class is harder to read than it should be. Both routines that build a barcode string track whether a GS separator has to be written before the next field, but the flag that does this is named as if it meant "this is the first field", which is the opposite of how it behaves. The ToEpc overloads also each declare a throwaway local just to pass it along.

I want this code cleaned up so the separator logic reads correctly at a glance. The barcode output, the EPC conversion results and the exceptions must not change.

Two routines build barcode strings from M_ais, and both use a boolean called firstTime. In the first, an earlier section handles the predefined-length AIs. Then the loop appends each variable-length AI in the order given. It writes GS_CHAR before a field only when the flag is true, and sets the flag to true after every variable-length field it writes. The second routine keeps the original order for all AIs. It writes GS_CHAR before a field when the flag is set, then sets the flag to false after a predefined-length AI and to true after a variable-length one. In both routines the flag is really "a GS is needed before the next field". The name firstTime says almost the reverse: it starts false and becomes true once we are past the first variable field. The comment "suppress initial GS" already describes the intent better than the name does.

The problem is only readability, so I will rename the flag to gsNeeded in both routines. The existing comments ("suppress initial GS", "no GS needed", "GS needed") then match the variable they annotate. I am deliberately not rewriting the loops, for example by joining fields with a separator or by appending GS after every variable field and trimming the end. The second routine's rule depends on the type of the preceding field, not just on position, so a join would not express it. Keeping the loop shape means the output stays byte-for-byte identical.

The edge cases this has to preserve are as follows. There is no leading GS, because the flag starts false. There is no trailing GS, because the separator is only written before a field, never after the last one. In the ordered routine, a predefined-length field that follows a variable-length field still gets a GS in front of it, because the check happens before the flag is reset. An empty M_ais, or one with only predefined-length AIs, yields no separators. A rename touches none of this.

In the ToEpc overloads, each public method assigns a Section7.Gs1KeyForEpc local from either the Gs1KeyForEpc property or one of the GetGs1KeyForEpc overloads. It then immediately passes that local to the private ToEpc(int, Section7.Gs1KeyForEpc) or its GcpLengthTable counterpart. I will pass the expression directly. The only thing to be sure of is overload resolution. The argument's static type is still Section7.Gs1KeyForEpc, so these calls probably bind to the private overloads as before and not to the public EpcScheme or EpcScheme[] ones. I should still confirm that the property and both GetGs1KeyForEpc overloads actually declare that return type. Evaluation order is unchanged: the key is computed once, before the call, so any exception for an ambiguous or unsupported scheme surfaces exactly as it does now.

The same kind of tidy-up is going into sibling classes: helper classes with generic generated-looking names become IgnoringErrorReceiver and FormatMapFiller, and a bare 9 for the POID table lookup gets a named constant. I will keep this file consistent with that, and I will not alter any public signatures here, so callers need no changes.

Tests should pin down the exact barcode strings for both routines on mixed inputs. These include variable fields back to back, a predefined field after a variable one, a trailing variable field, and only predefined fields. The tests should assert where GS_CHAR appears and that none appears at the start or end. For ToEpc, each public overload should return the same Epc as before for a known key, and should raise the same exception when no scheme fits.